The race test for flips does not come from a real jump. To get the bike airborne long enough to turn past 200°, it uses the bubble power-up to hold the bike up. The only natural airtime on the test track is a small dip at x 20–26, which gives a short hop that pays nothing.

I want the test track to have a proper jump. The bike should ride off it under throttle, lean back through a flip in the air, get both the Flip Bonus and the Air Bonus, and land still running. That way flips and air time are tested through normal riding, not through a power-up.

Today the track builder makes ground pieces 2 units wide at Height(x), which is flat before x 30 and a cosine hill after it. The dip exists only in the collider pieces, which sit one unit lower at x 20–26; Height does not know about it. FlipAndAirPayInTheBubbleAndTheDipIsAShortHop clicks BubbleIcon, presses Back for 0.8 s, and checks +50 then +10. It then checks that crossing the dip adds no air points. So the real path (throttle, leave the ground, lean in the air, land) is never tested.

I'll put a ramp into Height itself, not just into the colliders, so the controller's ground lookup and the physics pieces match. From x 40 to 48 the ground rises 5/8 per unit. From 48 to 70 it sits 2 below the base, so the lip drops 7. To keep the steps on the ramp small, pieces from 38 to 48 are 1 wide, and each piece is centred at x + w/2. The dip goes away. Several CarController2D changes are needed so the bike can actually use the ramp:
- The lift clamp becomes 2.5, so the steps can be climbed.
- With one wheel on the ground, "along" follows the velocity, so the bike leaves the lip on its trajectory instead of following transform.right.
- The unsupported end sinks at half leanRate.
- Gravity drops to 15, for enough hang time to flip.
- FrontWheel reacts on OnCollisionStay2D, probably so a wheel that stays in contact is still counted.

The new test, OffTheRampALeanedFlipAndTheAirPay, starts from "wait 0.6" and holds Throttle until Flips.onAir is true past x 48. It then releases Throttle and presses Back for 1.1 s, expecting "Flip Bonus +50", and then "Air Bonus +10" within a second. Coins picked up in flight have to be allowed for, so the coin check is coins + 60 plus the CoinHandler.coinsPicked delta. A second later the flip text must be gone and playerState must be Running. That last check shows the landing is not a crash.

The ramp changes what happens on ordinary runs. RaceTests' throttle run drops to 2.5 s, with looser bounds on position, time and progress, so it stays clear of the jump. The bullet test here waits 3 s instead of 1 s before firing. I think the timing shifts with the new track and physics, but that needs a check before I rely on it.